When the main window starts and the dashboard's service status is first drawn, the dashboard can show every item as "not running" even though the service is already up. This happens when the service starts while a start-up dialog is still open, before the dashboard has been set up. The status stays wrong until the service changes state again. The dashboard should reflect the service's actual state from the moment it starts, whenever that state was reached. A test should cover the case where the service is already running before the dashboard starts.

The dashboard subscribes to frmMain's ServiceStatusChanged event during its start-up, next to InitializeMenu and LoadChartData. SetDefaults is the handler. frmMain's RefreshServiceStatus poll raises that event only when the status changes. So if the poll has already seen the service go to Running before the dashboard subscribes, the change is lost. That can happen while a start-up dialog holds the UI and frmMain's timers keep firing. The dashboard is left thinking the service is stopped, every item gets its "not running" text with ProductNameFull, and no event ever corrects it, because the next change will be a stop.

The fix belongs in the dashboard's start-up, right after it subscribes. It should read the current state directly from MainForm.serviceController.Status, compare it with Running, and pass that to SetDefaults. I considered making frmMain raise the event again, or having the poll always fire. But the event describes a change, and sending repeats to every subscriber only to cover one late subscriber is the wrong shape. Taking the current state once, at subscription, is the usual fix and keeps frmMain unchanged. It has to come after the subscription and before RefreshDashboard, so the first refresh already draws from the right state. I also want a comment on UpdateStatusIndicators saying that dashboardPaused is the service state SetDefaults takes from frmMain and is true while the service runs. The name reads like the opposite of that.

For the test, OpenDashboard needs a hook that runs after the form is shown and navigation recording is set up, but before StartDashboard is invoked. That mimics timers running while a dialog is open. The service test will use that hook to fetch serviceController, start it, and run the poll before the dashboard starts. It should then assert that no item carries the not-running text. The old test started the service only after the dashboard had started, so it never reached this case.

After that, the test should still pin down both transitions. Stopping the service, polling and ticking should put every item back to not running. Starting it again should give the status-driven drawing. There, only labelControl5, the disabled RDP item with no branch, keeps its not-running text. Ending on the restart also confirms the event path still works after the initial read.